The delete handler in this control no longer builds against the current data-access API. It looks up the record by the first selected ID with a comparison value and a loading call that the library apparently no longer provides. It should compile again and keep deleting the matching record.

Right now the handler creates a ServerConnectorDataTable and a cFilter. It adds one cFilterComparison on the first selected ID using eFieldComparison.Equals, then awaits dataTable.LoadAsync. The other controls doing the same lookup already use eFieldComparison.Equal. They are moving from LoadAsync to Open in the same sweep, so the data table's loading method is probably now Open. Equals on an enum type most likely resolves to object.Equals rather than an enum member, which is why it fails. I will follow the same convention instead of adding a wrapper or an alias, so every caller matches one API. The user lookup that still says Equals in another control needs the same fix. I should also search for any remaining LoadAsync or Equals uses.

Behaviour should not change. Only the first selected ID is matched. If no row comes back, the delete is skipped but the list is still refreshed and true is returned. A test should cover both cases: one where the record exists and gets deleted, and one where it is already gone and the delete is skipped.